The Smart Help panel and its menu action are left out of any build that does not define SMART_HELP_VIEW. The reason is that the panel's WPF view cannot be created under Mono. Builds without that symbol get no help panel and no action to open it, even on platforms where WPF works. We want one build that always offers Smart Help wherever WPF is available and still loads cleanly where it is not.

Today the registration of the help panel is wrapped in SMART_HELP_VIEW conditionals, and so are the SmartHelpAction appended to the IAction collection and the SmartHelpViewPartMetaData appended to IViewPartMetadata. SmartHelpViewPart.GetControl builds the WPF SmartHelpView directly on first request. Any code path that touches GetControl therefore needs the WPF assemblies. The conditional compile was how the module was kept loadable under Mono, and it costs a separate build with the panel missing.

I'd rather make the part itself tolerant of a missing WPF. GetControl will hand back a host control that the panel can dock, and the host will ask for the real view only when the panel is first shown. The WPF construction moves into its own method, marked NoInlining, so that the JIT only resolves WPF types when that method is actually called. It returns the view through GetWinformsControl. The _smartHelpView field already holds the platform IInternalUIControl for this reason, so its declared type does not pull WPF in. With that in place, I remove the two conditionals so the panel, action and metadata are always registered, and I keep the comment saying the metadata has to stay paired with the panel. The host is cached, so repeated GetControl calls give the same instance, and the view should still be created only once.

A test should check that GetControl returns without creating the view and returns the same host every time. It should also check that the view factory runs only once, across repeated shows. The host's handling when WPF creation fails under Mono still needs a look.